The cloud-save code for Google Play Games names its local variables after things they do not hold. The plain session JSON is parsed from a variable called stringEncrypted, the decrypted save text is also called stringEncrypted, and the unencrypted session bytes are called byteEncrypted. Anyone reading the load and session-write paths has to reason about whether data is encrypted, and these names point the wrong way. I want the names to match what each value is: plain JSON, decrypted text, or raw session bytes. Behaviour must not change, and the Game Center saver should be brought in line the same way.

In the GPGS saver, the session read path takes body.resData, turns it into a UTF-8 string, and passes that string straight to JsonConvert.DeserializeObject<SessionData>. No decryption happens there, yet the string is named stringEncrypted. The play-data path is different. It runs AES256.Decrypt on body2.resData, converts the result to UTF-8, and hands it to sgMgr.FromJson. That string is also called stringEncrypted, even though it holds the decrypted output. On the write side, the session JSON from GameSigner.SessionToJsonString is encoded into a byte array called byteEncrypted and queued to SaveGameData as "session.eci". Nothing encrypts it either. So in three places the name claims the opposite of what the data is, and someone auditing which records are encrypted could easily draw the wrong conclusion.

The fix is renaming only. In the session read the string becomes jsonString, in the play-data load it becomes stringDecrypted, and in the session write the bytes become byteSession. I considered making the code match the names by encrypting the session record. That would change the stored format, and devices that already wrote a plain session could no longer be read, so I am not doing it. The names should describe the data as it is today. Every use inside the same scope has to be renamed together: the IsNullOrEmpty check and the FromJson call in the load path, and the ToTaskQueue argument in the session save. A leftover reference would not compile, so I cannot miss one silently.

The Game Center saver has the same mix-up. Its base64-decoded, decrypted save string is named stringEncrypted, and the base64 text it writes to iCloud is called stringSplitted, although nothing is split. I rename those to stringDecrypted and stringBase64 in the same pass so the two savers read alike. Log event names, keys such as "session.eci" and "gundead_save.eci", and the error handling all stay exactly as they are.

Since no logic changes, a test only needs to pin down that behaviour is identical. A session record written as plain JSON bytes should still deserialize into SessionData. A corrupt session payload should still be logged as ExceptionSessionData and leave syncSession null. An encrypted play-data blob should still decrypt and load through FromJson, and a failed decrypt should still return InternalError through the callback. A round trip of save then load on each platform would cover this.